When the flight schedule is short of `targetFlightsCount`, the top-up step does not bring it to exactly that count. The number of new flights should follow how many flights the schedule already holds, so the board always shows the intended number of departures.

When `result` has fewer entries than `targetFlightsCount`, the method appends whatever `GetNewScheduleList` returns. That helper decides where to start its loop from `scheduleArray.Length - 1`, not from the records actually kept in `result`. Since `scheduleArray` can differ from the filtered `result`, and the minus one skews it further, the helper makes `targetFlightsCount - (scheduleArray.Length - 1)` flights. The total can then overshoot or fall short of the target. The `Concat` call is also assigned straight back to `result` without `.ToArray()`, so it probably does not compile, because `result.Length` suggests an array.

I want the caller to pass `result.Length` into the helper as `existingRecordsCount` and start the loop there. I prefer this over trying to correct the `scheduleArray` arithmetic, because `result` is the set that actually gets topped up. I also add `.ToArray()` after the concat. The final `OrderBy(x => x.DepartureTime)` keeps the merged list sorted. If `result` is empty, the helper should produce all `targetFlightsCount` flights. A test should check that, for several starting sizes below the target, the returned array has exactly `targetFlightsCount` entries and is sorted by departure time.